Several test classes each define their own private helper that places a piece by instantiating its prefab. ScaffoldTests and PortcullisTests have near-identical copies that have already drifted: only one supports a turn about y. The tests should share one place-a-piece helper so they stay consistent.

Today ScaffoldTests has a static Build(name, at) that instantiates the prefab with Quaternion.identity, but only when World.Player is set, and otherwise returns null. PortcullisTests has the same helper with an extra turn angle applied through Quaternion.Euler. The duplication is the problem. The fix is to move one version onto the shared World test helper, since the portcullis tests already use World for Player, Select and Aim. I take the version with the optional turn, defaulting to 0, so it covers both callers.

I am dropping the World.Player guard. The scaffold test uses Build's result only as a truthiness check before fetching the prefab, so World.Build must return a live object there, and it will if the prefab exists. Both local helpers get deleted and every call site switches to World.Build, including the rotated portcullis calls at 180 and 90 degrees. The existing assertions on snap points and gate behaviour stay as they are and serve as the check that nothing changed.